The input-event enums have been renamed: MouseEventType drops its redundant "Mouse" prefix, for example MouseMove becomes Move. The input queue that coalesces consecutive mouse moves still compares against the old member name. That comparison needs to use the new name so the code builds and move events keep being coalesced.

When a MouseEvent arrives, the queuing code checks whether its Type is MouseEventType.MouseMove. If it is, it looks at the last entry in _inputEventsList. When that entry is also a MouseEvent of the move type, the new event overwrites it instead of being appended, so a burst of moves collapses into the latest position. MouseEventType is now being renamed: MouseMove becomes Move, MouseDown becomes Down, MouseUp becomes Up. Other enums such as InteractorResponse and InteractionStateEnum are renamed in the same sweep. Once that happens, both comparisons here refer to a member that no longer exists.

This is a plain rename, so I only swap MouseMove for Move in both places and leave the logic alone. Some members, such as MouseDrag and LeftButtonDown, are probably still referenced under their old names elsewhere, and I should check how they end up. A test should push two consecutive move events and assert that only the last one stays in the queue. It should also check that a move following a non-move event is kept as a separate entry.